The multiview tutorial that starts from the shootout cannot be finished by following its own hand. Once multiview is switched on, the toggle step stays put. The step that leads into the multiview overview is skipped when the main menu is shown alone. The last step waits for the bottom-left slot even when the tournaments are elsewhere. A player should reach Done with multiview on.

Right now the toggle step's check ends by asking UISettingsGeneral.MultiviewToggle.Check, so it keeps holding the player on the switch after multiview is already on. Tapping again as the hand suggests would just turn it off. I will treat Account.instance.EnableMultiview as that step being done. The switch stays where it is, so it can still be turned off later. The "go to multiview" branch runs only when CurrentSlot is not TopLeft. But the main menu sits in TopLeft as a single view, which is exactly when the player still has to get to the overview. The real test is whether the manager already shows MultiviewSlot.All. At the finish, the tutorial waits for a hardcoded BottomLeft slot in toursSlot. The tours step, though, points at whichever slot GetSlot finds first with tournaments, so I will compare against GetSlot() and drop the fixed variable.

The double-view step shows two fingers, so MultiviewManager probably has to accept a two-finger tap on a single view and switch to the overview. It should not do that while locked or with multiview off. A test should log in, dismiss the lobby bonus and start the shootout. Then it should follow the hand, tapping or two-finger tapping, and record each balloon tip. It should check the full sequence of tips, that the tutorial node is gone, and that EnableMultiview ends up true.